When the back-end server restarts, it loses its sessions, but a StaticDataStore that has already logged in keeps using its old session. Its next request then fails instead of succeeding. The store should notice this, log in again to the restarted server, and carry on with the request.

StaticDataStore logs in once and then reuses that session for every request, such as ExchangeSymbolList. If the server restarts, it no longer knows that session, so the next request is rejected. Nothing in the store probably treats that rejection as a reason to log in again. The fix belongs in the store's request path. When a request is refused because the session is unknown, the store should drop the session, log in once more, and retry that one request. It must not retry on every failure, or real errors would loop. The failover tests also used to call Start() on a stopped server, which probably kept its sessions. So a fresh server started on the same port is the honest way to model a restart.

TestBackEnd.StartServer therefore needs a port parameter. The failover test should restart primary and secondary with StartServer(port: …) as well. The new test starts a server and runs ExchangeSymbolList for "EUX" once so a session exists. It then replaces the server with a new one on the same port and asserts that the same store returns FIDX1.EUX and FIDX2.EUX. The finally block has to stop whichever server instance is current at that point.